When a lesson item fetches its homework and the request fails, the loading panel stays on screen indefinitely. This happens on a network error and also when the server replies with an error description. The user is left facing a spinner with no way forward. The loading panel should be dismissed on every outcome of the request.

The coroutine in Tg_LessonItem checks `w.error` first. On a network error it only logs through `Debuger.LogError`. Otherwise it parses the JSON. When the response reports an error, the final else branch just logs `jd["description"]`. `Panel_Loading.SetActive(false)` is only reached on the success paths, for example the branch that shows `Panel_NoHomework` with the "no homework" tip. An existing comment there says outright that the panel stays shown if the request fails. So both failure branches leave the loading panel up.

I'm adding the hide call directly in each of the two error branches, and I'm dropping the now-stale comment. One alternative is a single hide at the top of the response handling. I'm not doing that because the success branches already manage the panel alongside their own UI, and I don't want to change their ordering. No message is shown to the user on failure. That is a separate question for another change.

A test should simulate a failed request and a response carrying an error description, then assert that `Panel_Loading` is inactive afterward.